The report service that splits a source PDF into per-case files and reads placeholder values by coordinate has naming and leftover code that make it hard to follow. The text-extraction helper carries a "2" suffix that hints at a variant which isn't really there. One local is named for images although it holds a case PDF. Another reading step copies data into a stream that is never used. Clean this up so the code reads plainly and says what it does, with no change in behaviour: the same pages extracted, the same text read, the same files uploaded.

Right now the case-building loop pulls a page range from the source PDF with ExtractPdfPages, converts the result to a byte array and writes it to tempFilePath. The write sits inside a using block that wraps a new MemoryStream built from that same byte array. Nothing reads from or writes to that stream. File.WriteAllBytes already takes the array. So the inner stream is just an extra allocation, and it makes a reader wonder what it was meant to do. I'll drop the wrapper and keep the single WriteAllBytes call inside the outer using on tempMemoryStream. Disposal of the extracted stream stays the same.

The coordinate loop calls ExtractTextFromPDF2 in three branches: "Case No", "Name", and everything else. The suffix suggests an older ExtractTextFromPDF sits next to it, but this code calls only the "2" form. I'll rename it to ExtractTextFromPDF and update all three call sites. Before that I need to check the class for an existing member with that name and signature, so the rename doesn't collide or quietly bind to a different overload. The method is private static, so no outside caller can break. A search of the project for the old name is still cheap.

Inside the helper there are two small naming problems. First, _pageNo looks like a field but is a local index into the fitz document. Second, pdfPath just copies filePath. I'll rename the index to pageIndex, drop the alias, and pass filePath straight to fitz.fitz.open. The mapping from pageNo to an index must stay exactly as it is. Zero stays zero and any other value drops by one, so page numbers 0 and 1 both land on the first page. That behaviour is odd, but it isn't mine to change in a rename. The mediabox reads and the later cropping math don't change.

In the upload block, the FormFile built over the temporary PDF is called imageFile even though its ContentType is "application/pdf". I'll call it caseFile and pass that to _objectStorageService.CreateObject. The constructor arguments, headers, content type and the check for a 500 status code all stay as they are.

I considered pulling the three near-identical extraction branches into one call followed by a switch on the placeholder name. That is a real restructure, though. The "Case No" branch deliberately skips CapitalizeEachWord, and folding the branches together could easily lose that. A pure rename is easier to review. A related service is getting the same kind of treatment, with locals like my_reports and ReportId becoming report and reportId. Keeping this one to renames fits that.

As a test, I'd run one source PDF with known coordinates through the case-building path before and after. Then I'd compare the extracteddata dictionary, CaseNo, ClientName and the bytes of the uploaded file. The "Case No" value should stay uncapitalized and "Name" should stay capitalized. A coordinate with PageNo 0 and one with PageNo 1 should both still read from the first page of the extracted range. A compile check confirms that no stale reference to the old method name remains.